When the NATS Streaming session drops but the underlying NATS connection object still exists, the messaging queue keeps reusing the dead connection and never recovers. It should rebuild the connection after the streaming session is lost, and disposing the queue should also stop any pending reconnect retries.

Under the reconnect lock, the connect routine builds a fresh StanOptions-based connection only when `_connection` is null or its `NATSConnection` is null. A lost streaming session does not necessarily clear `NATSConnection`, so in that case the stale connection is reused and publishing or subscribing keeps failing. I'll track the loss in a flag, `_isStanConnectionLost`, and add it to that condition. I prefer this to nulling out `_connection` from the lost-connection handler, because nulling it would race with `Dispose` and with callers that are using the current instance. Retrying goes through `_retryToConnectTimer`, so `Dispose` must dispose that timer first. Otherwise a tick could rebuild a connection after shutdown.

Outside this routine, other code still has to set the flag in the connection-lost handler and clear it after a successful reconnect. I need to check where that happens. Tests should check three things. A lost session followed by a connect attempt creates a new connection. A healthy connection is still reused. After `Dispose`, the timer no longer fires reconnect attempts.